When a node's coordinate frame is computed relative to an ancestor node, the current instance's pivot offset is applied even though that ancestor is what is being asked about. Frames computed for ancestors come out shifted by the wrong pivot and no longer match where things are drawn. Frames should agree with the drawing, where the pivot moves only an instance's own mesh.

Today GetGNodeLocalCoordinateSystem builds its frame starting with a pivot move. That move uses this instance's m_fPivotX/Y/Z and is applied whenever this instance has a mesh with Points, whatever node is passed in. The rest of the frame probably comes from the node argument. So when a caller walks up the hierarchy and passes an ancestor, that ancestor's frame picks up this instance's pivot. The doc comment even states that the pivot comes from this instance and not from the node argument. This is the mismatch with drawing, where the pivot shifts only the instance's own mesh.

The smallest fix is to apply the pivot only when node is this. I'm not using the ancestor's own pivot instead, because its pivot is not meant to affect frames either, except for its own mesh. The mesh and Points null checks stay. I'll also update the summary comment to match. A test should build a child with a mesh and a nonzero pivot under a parent, then check that the parent's frame has no pivot offset while the child's own frame still does.